The constructors of BluePrintAttribute take the node's display name through a parameter called inNdName. The name is cryptic and inconsistent with the NodeName property it sets. Because callers can pass constructor arguments by name in C#, the odd name also leaks into any attribute usage that names its arguments. The parameter should read as the node name in every constructor overload, matching the property. This fits the wider cleanup of misspelled and unclear names in the blueprint code.

Every BluePrintAttribute constructor overload takes a first parameter named inNdName and assigns it straight to NodeName. There are five: menu catalog, resource-extend flag, explicit context, and the two short forms. The abbreviation is unclear and does not match the property, so I want all five renamed to nodeName. Behaviour does not change. Each overload still sets MethodId and NodeName the same way, and context still defaults to BPContextType.Client except where a context is passed. I am not touching the overloads themselves, even though two of them share optional-parameter shapes and could be ambiguous at some call sites. That is a separate concern from naming.

The rename ships with similar cleanups elsewhere in the same namespace. FindBPATypeBymethodID becomes FindTemplateTypeByMethodID, vlaue becomes value, Registe3DPEvent becomes Register3DPEvent, and Serilization becomes Serialization. There are two small removals as well: a no-op type.GetInterfaces() call and a pointless delNode = null. The one real risk here is named arguments. Any attribute usage that writes inNdName: will stop compiling after the rename, so I should search the project for it. Positional usages are unaffected. The public Serialization rename also needs its callers checked. There is no runtime behaviour to test. A successful build of the whole project is the check, plus perhaps a reflection-based test confirming attributes still report the same NodeName and MethodId.